The rooms test only checks that some maze walls exist and that they sit between x 81 and 100, so a maze with missing wall pieces still passes. Every wall cell of the maze grid should be present, with nothing left out.

Today the maze assertions are weak. They check that Xs("MazeWall(Clone)") is not empty and that every maze x falls in range 81 to 100. Neither check looks at y, and neither checks coverage. Missing wall cells would probably go unnoticed. I plan to gather the full positions of sprite renderers named "MazeWall(Clone)". Xs returns only x values, so it is not enough here. I will then assert that each even point with x from 82 to 100 and y from 4 to 18, at z 0, is in that set.

Exact Vector3 comparison should hold, because walls are presumably placed on whole-number tiles. I keep the existing range check, so a wall with x outside 81 to 100 still fails. I also keep the check that walls, blue keys and green keys stay out of 80 to 101. The maze-building code itself still needs a look, to confirm it fills every cell on that lattice.